The notification code looks up its strings through a lookup method named `t` on `StringUtils`. The name says nothing about what the call does. Other parts of the codebase are being moved off similarly opaque string-lookup names onto a readable `Get` accessor, and the notification handling should match. The calls covered are the analytics event on a notification click, the state transitions on launch, and the scheduling of static and future notifications. Every call must keep passing the same numeric ids and keep the same behaviour. Only the lookup's name changes, so the code is easier to read and maintain.

In `NotificationDirector`, every looked-up string comes from `StringUtils.t(id)`, while notification titles and texts come from `notificationItem.title` and `notificationItem.text`. That covers the three arguments to `GoogleAnalyticsV3.instance.LogEvent` in `OnNotificationClicked`, the state names passed to `StateMachineManager.Instance.EnterState` when `launchNotificationId` is 1 or 2, and the final argument to `UTNotifications.Manager.Instance.ScheduleNotification`. That last call appears twice: once in `ScheduleAllStaticNotifications` and once in the loop over `futureNotifications`, both using id 45924. The single-letter name `t` hides what the call does. Elsewhere the same move is happening, for example `WorldMapController` is switching from `bab.ojv(...)` to `WorldMapStrings.Get(...)`.

I'm renaming each call site to `StringUtils.Get` and leaving the numeric ids exactly as they are: 45882, 45873, 45890, 45904, 45741, 45924. I'm not changing the control flow. The `notification.id > 0` check, the branches on `launchNotificationId`, and the reset to -1 all stay. I considered leaving `t` in place as an alias, but a second name for the same lookup would keep the confusion going. Inlining literal strings would mean reading the string table, and that is out of scope here.

What else has to change: `StringUtils` needs a `Get(int)` that returns exactly what `t` returned. That change lives in another file, and I still need to confirm it is there. I also need to search the rest of the project for remaining `StringUtils.t(` callers. If `t` is removed and any caller remains, the build breaks. If `t` is kept temporarily, both names must map to the same table.

Edge cases are limited because this is a pure rename. One spot needs care: in `OnNotificationClicked` the looked-up string is concatenated with `notification.id`, and that must produce the same label as before. A useful test asserts that `StringUtils.Get(id)` equals the previous lookup for each id used here. It should also check that clicking notification 1 or 2 still enters the same states, and that scheduled notifications still receive the same final argument.